In the heating-system editor, the Briši button on the emitters (ogrevala) tab does nothing. Other related-item tabs, such as heat storage, ask for confirmation and delete the chosen item. Emitters should work the same way: ask "Brisali boste izbrano ogrevalo. Nadaljujem?", then remove the chosen emitter from the grid and from the database. Without this, users cannot remove an emitter they added by mistake.

The delete handler in cSistemOgrevanje switches on the kind of related item. It already has branches for cases like ePovezan.HT, and for one that removes a row from cSistem.RSVse. Each branch confirms with MsgBox, calls Brisi on the current object, shows any exception in a critical message box and exits. Then it finds the grid row's key in the cached table, removes that row, and resets the selection with gridPovezani.Select(-1, 1, True). No branch exists for ePovezan.O, so pressing Briši on the emitters tab probably falls through silently. I'll add that case and mirror the existing branches exactly. It calls cO.Brisi() and removes the row from cSistem.Ogrevala(False). The grid then refreshes from that cached table. I'm not writing a separate refresh path. If the user answers No, nothing is removed. If Brisi throws, the row stays.

The test builds a project with a system and a boiler, then saves a second emitter "O2". Because it uses Sistem(p, idCona, Kotel(0.9)), the system probably already has one emitter. The test opens the section, picks the system, then switches to the emitters tab. It selects row 1 of gridPovezani and answers Yes. It then pins down three things: the exact prompt text, that the grid is left with 2 rows (header plus one emitter), and that reloading Ogrevala from the database leaves only "O2".